The game master controller picks which menu set to show by assigning bare integers 0 through 4 to its menu-set index before every `ShowMenu` call. Nothing at those call sites says which number means the title menu, help, story note, window size or other settings. Only some lines carry a comment. This makes the flow hard to follow and easy to break when menus are reordered or added. I want every place that selects a menu set to name the set it means, and the menus that appear on screen must not change at all.

Right now `itsMenuSetIndex` gets a literal number in many places: the startup coroutine, the help, story note, window size and other-setting branches of the menu dispatch switch, the game-over return sequence, the plain return sequence, and the coroutines that open help, story note, other settings and window size. The convention is implicit. 0 is the title/main menu, 1 help, 2 story note, 3 window size, 4 the other-settings (preferences) menu. The value is then passed straight to `itsMenu.ShowMenu`. The only hint is an occasional Japanese comment such as "Titleメニュー表示", and the window-size and settings call sites have none at all.

The fix I want is a named set of values for these five menu sets, used at every assignment. I'll define an enum with MainMenu, HelpMenu, StoryMenu, WinSizeMenu and PrefsMenu, and cast it to int where the field is assigned. I'm deliberately not changing the type of `itsMenuSetIndex` or the parameter of `ShowMenu`. Those are ints, and the menu component probably indexes an array or list of menu sets with it, possibly one set up in the inspector. Retyping that chain would spread the change into the menu component and anything else that reads the index, which is more than this cleanup needs. A class of int constants would also work. An enum groups the values under one type and gives a natural place for the next menu set.

The key detail is that the enum's underlying values must match the old numbers exactly. MainMenu has to be 0, HelpMenu 1, StoryMenu 2, WinSizeMenu 3 and PrefsMenu 4. If the declaration order drifts or someone adds a member in the middle, the casts silently show the wrong menu. I'll keep the members in that order and probably give them explicit values, so the mapping can't shift by accident. The order of the menu sets configured on the menu object still needs a look to confirm it matches the same mapping.

I'm leaving the switch case labels alone (12, 13, 19, 20, 21, 29, 34, 35, 39, 42, 49 and the rest). Those are menu item indexes, where the tens digit picks the group and the units digit the item, as `theMenuIndex % 10` shows. That is a different encoding, and renaming it belongs in a separate change. `SetPage`, `ChangeWinSize` and `SetSpeech` keep receiving the same arguments.

In the same spirit I'm tidying two other magic numbers in the beam emitters. `GuideEmitter` uses a layer mask of 1703936, which is layers 17, 19 and 20. `GunEmitter` uses 655360, which is layers 17 and 19. Writing them as ORed shifts gives the same integers but makes the layers readable. The values must stay identical so raycast hits don't change.

For testing, the behaviour should be unchanged, so the checks should pin that down. Each enum member's integer value should equal its old literal. Walking through startup, opening and leaving help, story note, window size and other settings, changing pages or sizes from inside those menus, and finishing or quitting a game should each show the same menu set as before. For the emitters, the two masks should equal 1703936 and 655360, and the beams should hit the same objects.